Several source files in the SSForm.Main and Mediator areas carry using directives and aliases that nothing uses, and some point at namespaces that no longer resolve. Clean them up so every file compiles against the current namespaces. Type references should stay unambiguous.

This file's header declares aliases that nothing appears to reference: C for SSHelperCommon, E for EditLockConst, EntType, MyBinding, Msgs and T. Some of them, such as the SSHelperCommon and TextConst paths, probably name namespaces that are gone or have moved, so they produce build errors or noise. I'll drop all six and keep the plain namespace imports, including the static EntityInfo import and System.Data.SQLite. Before removing each alias I need to search the file for uses like E.-, Msgs.- or MyBinding, because any remaining use would break once the alias is gone.

Across the other files the pattern is the same. Where a type like ComponentType becomes ambiguous after the imports change, an explicit alias pins it to CampaignEditor.DBAccess.DTO. A successful build of the whole solution is the real test, with no new ambiguity errors.